When a dive ends and the result screen appears, the best-distance figure there does not show the stored best distance. The result screen should show the current best, including when the player respawns once and then ends the game.

Right now the scene setup attaches DistanceText to the "DistanceCount" label, which is a child of menu.GameUI, and sets its DistanceCountText to that label's own Text. When the run ends, GameUI is hidden and GameResultUI is shown. That hides DistanceText along with the game screen, so whatever it writes for the best distance on the result screen probably never runs. The fix is to put the component on its own object, "DistanceText", made without a GameUI parent, and point DistanceCountText at the label under GameUI. That way the in-game counter still updates and the component stays active on the result screen. I could instead keep GameUI alive, or move the logic into the result UI. Both would change more of the menu flow than separating the component from its label does.

Everything else in the setup stays as it is: FontSize, Player and playerscript are still set on the component. I should check that nothing looks DistanceText up through the old label object, and that any FontSize handling still reaches the label, since the component no longer sits on the Text. The test should go through an obstacle hit, a respawn and then GameOver. It should check that the result screen is shown and that the "BestDistanceCount" label equals GM.BestDistance.